When a cell search runs with searchAsBlockRange set, lines after the first start again at column 0 instead of at the start column. This means a match that lies outside the block is found. Block-range searches should rescan only the block on every line, as header searches already do.

The cell search loop resets beginOrangeCounter to 0 once the first line reaches endOrangeCounter. Every later row then scans from index 0, and searchAsBlockRange has no effect on that. Its own comment says so. The header search, by contrast, already skips the reset in block mode and rescans the same inner range on each outer line. So the two paths disagree. A block search from column 1 wrongly matches a cell at column 0 on a later row.

The fix I want is to guard the reset with searchAsBlockRange == false. That leaves non-block searches unchanged and matches the header behaviour. Both comments need rewording: the cell-search one should describe the skip, and the header one should say "as in" rather than "unlike". My test builds a 3×3 sheet with "x" at (1,0) and (2,1). It searches rows in block mode from row 0, column 1 and expects (2,1), not (1,0).